The main window's Database menu lets a user create patients and operators, but gives no way to browse the ones already stored. A document window also has no way to open the capture wizard for its test. Users should be able to list patients or operators from the Database menu and open capture setup from a document's Setup menu. A test should confirm that both screens actually appear.

Today the Database menu has Setup, Tests, New patient, New operator and Import entries. Nothing in it lists existing records. The document window's Setup menu starts at Analog channels and has no capture entry. I am adding a Patients item and an Operators item to the main menu. Both go through a small ShowEntities helper that builds a DbMainEntitiesViewerUserControl for the given MainEntitiesTypes, hosts it with the existing ShowInWindow, and then calls UpdateContents so the list is filled when it appears. In the document window, "Capture setup..." builds a CaptureWizardUserControl from document.TestDoc when one exists and an empty one otherwise. It shows the wizard through the owning MoviaForm, or through Program.MoviaFormInstance if the document has no owner. Reusing ShowInWindow keeps these windows owned by the main form, which is the same way other hosted controls appear.

The test I am adding sets up a fresh SQLite folder and saves one patient. It then clicks patientsMenuItem and finds the viewer among the owned forms through Hosted. It asserts that exactly one patient is displayed, which shows that UpdateContents ran. Next it opens a document without a test, clicks captureSetupMenuItem, and asserts that exactly one wizard is hosted. In a finally block it closes and disposes the form and closes and clears SqlEngine, so later tests do not inherit the database.